The login form pops up message boxes that wait for someone to press OK, so a test that drives the form hangs until a person dismisses them. Tests need those boxes closed automatically so login behaviour can be checked unattended.

The test helper module only offers Click. It raises a button's OnClick through reflection. When the login form reports a wrong or right password, it probably shows a modal message box. That box blocks the call inside Click, and nothing in the helpers can dismiss it. A Windows Forms Timer ticks through the message loop, and a modal box keeps pumping that loop, so a timer started before the click still fires while the box is open. On each tick it can find open forms whose type name is "MessageBoxForm" and close them, as a user pressing OK would.

This only works if message boxes in this project appear in Application.OpenForms under that type name. That still needs a look, because a native message box would never show up there. I copy the matches with ToList before closing them, since Close changes OpenForms while I walk it. The helper returns the timer so a test can wrap it in Using, and disposing it stops the polling. A test should pin down two cases: a wrong password leaves the form visible, and the right one disposes it.